Batch processing needs a page where the user builds the list of commands, filters and scripts that run on every file, sets them up on a sample picture, and can reorder, edit or remove them. As part of this reorganisation, the blending code (mask blending and table-based blending) should stop borrowing its pixel band layout from the general image command type. It should refer to its own blending job definitions so the command types can change without affecting blending. The blended output must stay exactly as it is today.

Two per-pixel loops in this file write 32-bit destination pixels, and both index the A, R, G and B bytes through ImageCommand's BAND_A, BAND_R, BAND_G and BAND_B constants. The first loop uses the matching band of pSrc3 as a mask. It weights pSrc2 by mask/255 and pSrc1 by (255 − mask)/255, then casts the sum to byte. The second loop looks each pair of source bands up in a two-dimensional blend table. Both loops force alpha to 255 and advance spea.Covered for the preview. The arithmetic is fine. The problem is only the dependency: the blending code reaches into ImageCommand for a byte layout that really belongs to the blend job. That coupling probably gets in the way now that commands are being assembled into scripts for batch runs.

I'm switching every band index in both loops to BlendJob's constants and leaving the formulas and the table lookup alone. I could hard-code the offsets, but that hides the layout in magic numbers spread across two loops. I could also keep pointing at ImageCommand, but that keeps exactly the dependency I want to cut. Named constants on the job that owns the loops keep the code readable and local.

The main risk is silent colour corruption. BlendJob's BAND_* values still need a look to confirm they match ImageCommand's exactly, because that byte order is probably the in-memory layout of the locked bitmaps. If R and B were swapped, everything would still compile and the output would just come out with the wrong colours. Alpha handling stays a constant 255, and rounding stays the truncating byte cast, so results should not move by even one level. I also need to search the rest of the project for remaining uses of ImageCommand.BAND_ that belong to blending, so the two sets of constants don't drift apart.

A test should pin the output down on small known images. In mask blending, a mask band of 0 should give pSrc1's value and a mask of 255 should give pSrc2's. An intermediate mask should match the current truncated weighted sum, band by band, with no channel swapped. Table blending should give blend[src1, src2] per channel. In both modes the alpha byte should always be 255. Using distinct values per channel in the test pixels will catch any reordering of the band indices.